The codebase still uses the old "Lantavo" prefix on its types, including the generic simple-column factory and the types it depends on. We want everything renamed to the "Scp" prefix so that naming is consistent across the project. Behaviour should stay exactly the same, and all references should still compile.

Today the simple-column factory is a generic class, LantavoSimpleColumnFactory. It derives from LantavoMBEntityFactory, and its three type parameters are constrained to LantavoSimpleColumn, LantavoSimpleColumnFactoryParams and LantavoSimpleColumnKeyInfos. Its constructor only forwards the factory params to the base constructor. None of this needs new logic. The only need is that the prefix changes from Lantavo to Scp across the project. Because the base class and every constraint type are being renamed at the same time, the factory's class name, base type, where-clauses and constructor name all have to be switched together, or it will not compile. I keep the generic parameter names and the constructor body exactly as they are.

The rename has to happen in one sweep rather than piece by piece. The key-infos class creates this factory inside CreateEntityInstance, and the params class builds its preset from ScpLibManager. Leaving any file with the old names would break the build. I still need to search for leftover Lantavo references, such as in Unity assets, reflection or string lookups. A compile of the whole project plus a test that creating a simple column through CreateEntityInstance still returns an entity would pin this down.